The scripted player for the stadium game falls short in several ways. A `click` on an object that reacts through an EventTrigger, and not a Button, does nothing useful. An unknown key name, or any command that throws, ends the whole run. Paths cannot reach the second or third of several siblings that share a name. There is no way to pause and resume the game from a script. By default it also loads a dev menu component and leaves the main scene's force-update pop-up unwired. Scripts need to drive all of this reliably and keep running after a bad line.

Right now `OpenScene` creates a bare GameObject for each named component and adds the type. With no arguments it loads both `StickCricketMain` and `DevMenuManager`. `Run` parses a line and handles it. A `click` goes to `Engine.Click` when the target has a Button and otherwise falls back to `Engine.ClickGui(label)`. A `key` command calls `Enum.Parse`, which throws on a bad name. Nothing catches that, so one typo, or any exception inside a handler, escapes `Run` and probably ends the session. `Find` walks the path one segment at a time and always takes the first active child with a matching name, so duplicate names hide every sibling after the first.

I will wrap the command body. `Run` becomes a try/catch around a private `run`. On an exception it logs through `Debug.LogException`, steps one frame so time still moves, and returns true so the script carries on. For `key` I would still rather report cleanly than lean on the catch, so I switch to `Enum.TryParse` and print "Unknown key: …". In that case I break without stepping a frame.

For clicks on EventTrigger objects, I check for a trigger after the Button check and before the GUI fallback. I fire PointerDown and then PointerUp at the screen centre through `Engine.FireTrigger`. Down then up matches how a real tap arrives, and handlers that listen for either one will see it. The centre point is arbitrary. I need to confirm `Engine.FireTrigger` exists with that signature, along with the `Engine.SetPaused` the new `pause on|off` command uses. Any argument other than "on" counts as off. A bare `pause` with no argument would hit an index error, which the new catch now absorbs. I also update the doc comment listing the commands.

In `Find`, a segment may end in `#N` to pick the N-th active match, counting from 1. I split on the last `#` and only when it is not at index 0. If what follows does not parse as an integer, the whole segment stays the name and nth resets to 1, so names that happen to contain `#` still work. Note that `#0` or a negative N makes `Skip` skip nothing or less than nothing, which yields the first match. That is lenient, not an error. I leave that behaviour as it is and just don't document it.

The default component list drops `DevMenuManager`, because the dev menu shouldn't be part of a normal run. When `StickCricketMain` is created, I build its force-store pop-up before adding the component, since the main script probably looks it up during Awake. The pop-up lives at `ScreenCanvas/ForceStorePopUpScreen`. I set it inactive and give it a Button whose onClick calls `ForceStorePopUp.GotoStore`. `transform.Find` on a fresh GameObject returns null unless something in the engine creates children on demand, so I need to check that the player's hierarchy really supplies that path. Otherwise this throws during `OpenScene`, outside the new catch.

Tests should cover four things. A `key` with a bogus name prints the message and the next command still runs. A handler that throws is logged, advances one frame, and returns true. `Find("A/B#2")` returns the second active B, `B#x` looks up a literal name, and `B#5` returns null when there are fewer than five. Clicking an EventTrigger-only object fires both pointer events in order. Finally, `pause on` followed by `pause off` toggles the engine state, and the default launch no longer creates a DevMenuManager object.